Smashable objects misbehave in two ways. When a trajectory's X is clamped to -100, it gets flipped to +100 straight away, so the object moves the wrong way. And once an object destroys itself during spawning, its update keeps running. Both should stop.

There are two sequential checks on traj.X. If the first one fires and sets traj.X to -100f, the second test, traj.X < 0, is now true and overwrites it with 100f. So the negative clamp can never survive. The two cases should be exclusive, and making the second check an else if is the smallest fix that keeps both clamps as they are. I still need a look at the first condition to confirm the branches really mean "too positive" and "negative".

In the spawn loop, hp < 0 calls Destroy(lastHitBy, false), and the loop then keeps working on the same SmashDef of a destroyed object. Returning right after Destroy ends the update there. A bare break would only leave the switch or loop, and the code after it would still run. Tests should check that a trajectory that takes the first branch stays at -100, and that after self-destruction nothing more is spawned and nothing more is processed for that object in that update.